The test suite exercises the message bus only in its default transport mode. Certified and distributed transport modes are never checked to actually deliver a published message to a subscriber's handler. A regression in either mode could ship unnoticed, so both modes need coverage.

Today the tests build buses against a daemon on a free local port and check request/reply and parsing. Nothing sets a `ServerInfos` entry's `TransportType` to anything but its default. The certified and distributed paths probably go through their own dispatchers, and a break there would not surface. I want one parameterized theory over `TransportType.Certiry` and `TransportType.Distributed` rather than two near-identical facts. The enum member keeps its odd spelling, so the test has to use it as it is.

The test needs a receiver subscribed to a wildcard subject and a sender on the same daemon, both set to the same mode before `Start`. The sender publishes an `XmlMessage` with a concrete subject under that wildcard. The test should pin down two things. The `OnReceived` handler must fire within `Helpers.Wait`, and the delivered message name must equal what was sent. Both buses must stop in a finally block so a failure does not leak listeners into later tests.